When a shell context-menu item receives a path that ends in a backslash, such as a drive root like "C:\", the launched program gets the wrong argument. The trailing backslash escapes the closing double quote. Paths like this should arrive intact, just like ordinary folder paths do.

Right now `AggregatedSelectedItemPaths` wraps each entry of `TransformSelectedItemPaths` in double quotes and joins them with spaces. Under the usual Windows command-line parsing rules, a backslash run before a quote is halved and an odd run escapes the quote. So "C:\" turns into a quote literally inside the argument, and it swallows whatever comes after it. Backslashes in the middle of a path are fine, because they are not followed by a quote. Only a trailing run matters.

The fix is to double any run of backslashes at the end of a path before quoting it. One regex replace anchored at the end does this, which is less than writing a full argument-escaping routine. Paths cannot contain quotes, so I don't need to handle embedded quotes. The test for the parent-folder items should add a case with a folder whose name ends in a backslash. It should assert that the parsed argument equals the folder's full path, with the existing folder cases still passing.